The Idiom game context only wires up its main screen. Five more screens cannot open because their views and mediators are never bound: getting stamina, a success notice, rewards, the Xian You info panel and getting hints. They need to be registered so they display and respond when requested.

Right now the context's binding method maps the signal manager, model and StartCommand, then binds only IdiomMainUIView to IdiomMainUIMediator. Without a BindUIView entry, a screen probably never gets its mediator attached, so the stamina, success, reward, Xian You info and hint screens either fail to open or open with no behavior. The simplest fix is to follow the existing pattern and add one BindUIView call per view/mediator pair, after the main one. Reusing the same generic helper keeps registration in one place rather than hand-attaching mediators.

Elsewhere, references move to the more qualified Context.UI.UIDefine.Name. That hints a nested UI namespace under Idiom could now make plain UI ambiguous, so I'll check that the new view types resolve cleanly here. I still need to confirm that each view and mediator class exists and has a matching UIDefine entry. A test should open each of the five screens and check that its mediator is attached and handles the close signal.